Every call site reaches singletons through the verbose MonoSingleton<AudioManager>.instance or MonoSingleton<GameManager>.instance form, which clutters the code. Callers should be able to write AudioManager.instance and GameManager.instance directly. Behaviour must stay identical; this is a readability cleanup across the codebase.

Right now RobotController reaches the audio manager through MonoSingleton<AudioManager>.instance in FlyRobot (thrusters) and AnimateFundsTransfer (money count). The same generic form is used in Player, RegisteredAudioSource, JetFreeBetManager, LastManStandingManager, GameInfoManager and HorizontalGraphCord. The access is correct but noisy, and callers have to know the singleton plumbing. I want each site to name the manager type directly. I'll do it by having AudioManager and GameManager derive from MonoSingleton<T>, so that the static instance member resolves through the type itself. That means no separate wrapper property has to be kept in step. Those base-class changes live in files I still need to check before touching call sites.

Each call site swaps only the receiver expression. Arguments stay the same, such as CreateRegisteredAudioSource(this.gameObject, clip, true), and the order of calls stays the same. I'll search the whole project for any remaining MonoSingleton<...>.instance uses, including managers other than these two, so the style ends up consistent. One risk is a member named instance that already exists on the derived types and would hide the inherited one. The RegisteredAudioSource constructor still depends on the AudioManager instance and its library being ready before construction, so initialization order must not change. There is no new behaviour to test. A compile check plus a smoke run of a round with the robot flight, funds transfer and free-bet sounds should confirm that the audio and state checks still work.